Pipe dimension lengths in imported furniture layout XML are parsed with the machine's current culture. On a system such as German, where the decimal separator is a comma, values like "12.5" are misread or dropped. They should be read the same way as the family data, whatever the regional settings.

In the length branch, ParameterType is set to SpecTypeId.Length and strValue is passed to double.TryParse with no culture. That means the current culture decides the separators. The existing comment already admits that this differs from the family data, which goes through GetCulture(). Under de-DE the point is a group separator, so "12.5" can become 125 instead of failing. That is worse than a null value, because the method still returns true either way. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands, which mirrors the default number style, and rewrite the comment to match. I'm not calling GetCulture() here. The file's numbers always use a decimal point, and the invariant culture says that directly.

When a value fails to parse, value still ends up null and the method still returns true. I'm leaving that behaviour alone. For the test, the import should run with CurrentCulture set to de-DE and restored in a finally block, and the test should assert that the parsed values keep their decimal point.